The tray agent has two gaps. Its update feed location is fixed inside the program, so pointing an installation at a different update server means rebuilding it. And the agent never connects to the server's real-time channel, even though a client for it exists, so pushes from the server never reach the machine. The update location should come from the agent's saved settings, with today's address as the default. The real-time client should run alongside the other services, follow settings changes, and stop cleanly when the agent exits.

At startup the agent builds its services from the service provider and starts the WebSocket server, caller ID, barcode and POS scale services with the loaded settings and a shared cancellation token. It then calls CheckForUpdate. There, the UpdateController gets its UpdateLocation from GetUpdateLocationFromDirectorUrl, which is fed a private constant holding the director XML address. App already declares an ISignalRClient field, but nothing registers or resolves the client, so it stays null and never runs.

For the update address, I move the value into AgentSettings with the current address as the property default. Installs whose settings file lacks the key probably still get the same feed, depending on how the settings loader handles missing members, which I still need to check. CheckForUpdate reads it through ISettingsService.LoadSettings, the same route other settings take, rather than keeping a constant and adding a separate override. If the setting ends up empty, GetUpdateLocationFromDirectorUrl gets an empty string. I need to look at how that helper copes, since any failure there should land in whatever handling CheckForUpdate already has around the controller setup.

For SignalR, I register SignalRClient as a singleton next to IApiService and resolve it after the barcode service starts, using the same settings and token as the other services. Its StartAsync can run long or fail on a bad server address, and that must not hold up startup or crash the tray. So I call it through a small StartSignalRClient helper that does not await it and attaches a continuation that logs the exception only when the task faults. The settings-apply handler already stops and restarts barcode and POS scale. It gets the same treatment: call StopAsync on the client, then StartSignalRClient with the new settings. It is not awaited, matching how _apiService.StopAsync is called. On exit, StopAsync goes in the shutdown block next to the API service, before the token source is cancelled.

A test should check that a saved update director URL reaches UpdateLocation, and that with no value the old default is used. For the client, a test with a fake ISignalRClient in the provider should confirm it is started once at startup with the current settings and token, stopped and started again when settings are applied, and stopped at exit. It should also confirm that a faulted start is logged and does not throw into the startup path.